The TALNEDOR customs declaration handling has no way to load the stock available at a detail's source. It needs rows with the same owner, SKU and location that still have available quantity. Lot and pallet should only narrow the match when the detail gives them.

The class already works with a `detail`, a `repo` and an `invs` list of `vinventory`, but nothing fills `invs` from the detail's source. So I am adding one place that does it. The query matches `OWNER_ID`, `SKU_ID` and `LOC`, and keeps only rows with `AVAILABLE_QTY > 0`. Lot and LPN are the fields where an exact match is wrong: a detail with no lot or pallet should accept stock of any lot or pallet. If it compared the empty value directly, it would probably find nothing.

I read `LOT` and `LPN_ID` into locals and check `string.IsNullOrEmpty` before building the expression. That way the repository query gets plain boolean flags, not a call it may have to translate. When `detail` is null, I set an empty list, not null, so later code can iterate it safely. Whoever should call this at the right moment still needs a look. Tests should cover these cases:
- a null detail gives an empty list;
- a blank lot or LPN matches every lot or pallet;
- a given lot or LPN filters exactly;
- rows with zero available quantity are left out.